The transaction-lines editor cannot own the editors of linked documents opened from it. Nothing tracks them, and nothing tells them when the editor closes. When the transaction editor is closed, those child editors should be told so they can close or detach. This keeps them from lingering against a parent that no longer exists.

Today EditarLineasTransacciones raises only `actualizado`. When it closes, its FormClosed handler just calls `cerrar_si_se_puede(f_busqueda_auxiliar)`. Per its own comment, that handler runs only when the owner closes, because every other close is cancelled. Other parent forms such as ListasPreciosAdmin already implement IFormPadre and keep their child editors in a `Hijos` collection. That shared mechanism evidently expects the parent to raise `FormCerrado` when it goes away, and ListasPreciosAdmin is gaining that event too.

I make this form implement IFormPadre, declare `FormCerrado`, and add a `hijos As Hijos` field for the linked-document editors. I raise the event in FormClosed, before closing the auxiliary search form. I prefer reusing the common interface over wiring each child's close by hand. The field still needs to be constructed, probably as `New Hijos(Me)` like ListasPreciosAdmin. The code that opens linked documents should then go through it. A test should check that closing the editor raises `FormCerrado` exactly once and that any open child editors react to it.